The product definitions under Interfaces.BusinessEntities.Produits now live inside a Produits type rather than a namespace, so files that import Produits as a namespace no longer resolve its members. Every consumer, including this VieUniverselle workflow, needs to compile against the new layout.

This workflow file imports VALVIVIO.IPA.Service.Calcul.Interfaces.BusinessEntities.Produits with a plain using directive, which only works while Produits is a namespace. Now that Produits is a type, a namespace import of it is probably a compile error, and the nested product types and members it holds are no longer reachable by their short names. Switching to using static brings those nested types and static members into scope, so the rest of the file can keep using unqualified names. I prefer that to prefixing every reference with Produits, which would touch many more lines for no benefit.

The same directive has to change in every file that imports Produits, in both the Traditionnel and VieUniverselle trees. A few files also import a separate InterfaceProduct namespace. Those imports probably become redundant once the contents sit under Produits, but each one still needs a look. The real test is that the solution builds cleanly and existing calculations still resolve the same product types.